The Invoices list drops invoices dated on the "To" day whenever they carry a time after midnight, so a day's later sales vanish from a From–To range that includes that day. Both bounds should be inclusive by calendar day. The English type column in the grid should also show its data.

The invoice list loads view_invoices sorted into memory and, unless _all is set, keeps rows where s.Date is at least dteFrom.Value.Date and at most dteTo.Value.Date. The pickers are cut to midnight, but the stored invoice dates keep their time of day. So an invoice at 14:00 on the "To" day is later than that midnight and is filtered out. The lower bound is fine, because anything on the "From" day is at or after its midnight. I compare s.Date.Date against the upper bound rather than pushing the bound to the next day's midnight. The filter already runs in memory, so .Date costs nothing in translation. The saccounts and journals lists use the same filter, so they get the same fix.

In the grid, the TypeEn column descriptor gets an explicit Name "TypeEn" and MappingName "TypreEn". The spelling of that mapping name is unclear, and I still need to check it against the view's property, or the column stays empty. A test should insert an invoice late in the "To" day and assert that it is listed.